Posting a voucher only works in one of two ways. PostVoucher always opens and commits its own database transaction. The other public entry point, PostVoucherWithTrans, requires a Database and a DbTransaction and does not take the sync flags that PostVoucher accepts. Callers that want to post a voucher and record related work, such as stock reservations, in one database transaction need a single entry point that joins their transaction when they pass one and otherwise manages its own. Web callers also need a way to post a voucher that is marked as coming from the web.

Today PostVoucher validates the voucher, gets the company's Database, opens a connection and begins a transaction. It then calls the public PostVoucherWithTrans(objTrans, iLogId, iCompId, iLoginId, ref strError, objDb, objTran), commits or rolls back depending on objStatus.Posted, and raises VoucherSaved when the SaveInThread flag asks for it. PostVoucherWithTrans is where the rows are actually written, inside whatever transaction it is given. It never commits. So a caller either gives up control of the transaction entirely, or has to set up the database and transaction itself and lose the bPostFromSync and bSyncServer parameters. The stock reservation saving in the other BL class takes ref Database and ref DbTransaction, so it is clearly meant to share a transaction with a voucher post. The current pair of methods does not make that easy.

My plan is to make PostVoucherWithTrans the single full entry point. It will take the same flags as PostVoucher and then optional objDb and objTran. If objTran is given, it writes into that transaction. If objDb is null, it falls back to DatabaseWrapper.GetDatabase(iCompId), and it commits nothing. If objTran is absent, it uses the given objDb, or the company's if none is given, opens its own connection and transaction, and commits or rolls back as PostVoucher does now. The writing body becomes a private PostInto, so there is exactly one public way in. PostVoucher then just forwards with nulls.

I prefer this to adding another overload beside the existing PostVoucherWithTrans, which the current code structure would suggest. Two public methods with the same name, one taking transaction arguments and one taking flags, would be easy to call wrongly. Optional trailing parameters keep both uses under one name. One cost is that the parameter order changes: the flags now come before objDb and objTran. Every existing caller of the old signature needs a look across the project and has to be updated.

For the web, I'll add PostVoucherFromWeb. It sets objTrans.Header.Flags.FromWeb to bFromWeb, creating a VoucherFlags if Flags is null. It guards against a null transaction or header, then posts through the same path with its own transaction. It takes a session id for callers, but I do not see a use for it in posting yet.

There are some edge cases to keep in mind. VoucherSaved should only be raised in the own-transaction path, because with a caller's transaction nothing is committed yet, and raising it there would announce a save that could still be rolled back. Validation runs up front and again inside PostInto. That is redundant but harmless. When objDb is given without objTran, I own the transaction on that database. PostVoucher currently accepts iViewId, and I am not forwarding it anywhere, which matches the current body as far as I can tell.

Tests should pin down several things. PostVoucher still commits a valid voucher and rolls back an invalid or failed one. With a caller's transaction, nothing is visible until the caller commits, and a caller rollback removes the voucher together with the reservations saved in the same transaction. PostVoucherFromWeb sets FromWeb, including when Flags was null. VoucherSaved fires only for the self-committed path with SaveInThread set.